The online test suite has two scenarios that each restart the game and drive the full title-to-stage intro. One checks that collecting the 1000th part reports the first collector achievement and the stage score. The other checks that the fourth replay in a row shows the play-count ad and resets the count. The play tests already drive the same screens to a clear and a fail. These checks should run inside those existing play scenarios, so each behaviour is covered once and the suites take less time. The private save-and-restart helper in the online tests should go too.

Today the online test class has a private static SaveUser helper. It applies a change to the saved User, writes it through LocalDatabase.SetUserData and calls game.Restart(). Two facts depend on it. AnAchievementEarnedInAStageAndItsScoreAreReported sets _GetItemCnt to 999 and clicks from the title page through the prologue and tutorial to a stage clear. It then checks the collector achievements and the stage leaderboard. TheFailPopupsReplayAfterThePlayCountShowsTheAdAndReplays sets _ADsCount to 3, steers into enemies until _IsGameOver, and taps replay. Each one repeats the same long intro that the play tests already walk. That cost is why they belong somewhere else.

Moving them means the play tests need the same "edit the saved user, then restart" step. So that step stops being private to the online class and becomes a shared SaveUser(Action<UserInfo>) method on GameRun. It changes UserDataManager's _UserInfo, saves and restarts. I could have copied the static helper into the play test class. But a second copy of the save-and-restart order would be one more place to get wrong. GameRun already owns Restart, so the method fits there. Once both tests and the helper are gone from the online class, nothing in it still calls SaveUser. Its other helpers, such as CrashIntoTraffic, and the time-item and offline tests stay where they are.

In the play tests, the first-clear scenario saves _GetItemCnt at 999 before it starts. At the ClearPopup it asserts COLLECTOR_1 at 100.0 and no COLLECTOR_2 entry. It also asserts that LEADERBOARD_ID_STAGE_SCORE equals User._TotalScore. The edge case that matters is the threshold. The achievement must come from crossing to 1000 in that one stage, and the second tier must not be reported. The fail scenario already ends with a FailPopup. It asserts that _ADsCount is 1 there, then sets it to 3, taps OnReplayBtn, and checks three things: the popup is gone, play has resumed, and the count is back to 0. Setting the counter directly works better than replaying four times, which would multiply the slow steer-into-traffic loop.

The old online tests also checked _TotalScore > 0, achievement_achi_08_1, and the "59 s" timer label after replay. I need to look at whether the merged play tests still cover those or whether I let them go on purpose. The tests must still pin down three points: the achievement comes from crossing the threshold, the score goes to the leaderboard, and a replay past the play count resets the count and resumes play.